The data grid's summary code no longer lines up with the data-view-type and grid-orientation enumerations used by the rest of the grid and the properties dialog. It still refers to member names those enumerations use inconsistently elsewhere, so the project does not build cleanly. It also leaves unclear which view type is the one that should skip seven-day summaries. I want the summary calculations to use the same names as the other grid code. Seven-day figures should still be skipped only for the hourly view, and row-versus-column summing should follow the normal/inverted orientation.

Right now the summary routines check `_dvType != DataViewType.Standard` before computing Max7DayCont, Max7Day1st, Min7DayCont and Min7Day1st. They do this in both the row-oriented pass and the column-oriented pass. The value-gathering routine, for both the Count branch and the general branch, decides whether to walk rows or columns by testing `_orientation == GridOrientation.Standard`. Related grid code is inconsistent. The key handling compares against `GridOrientation.Regular`, and the busy indicator tests `DataViewType.Category`. The properties dialog defaults to `DataViewType.dvDataTable`. Several spellings point at what is probably one concept in each enumeration, and they cannot all be valid members at once.

The settled names are `DataViewType.Hourly` for the view type that has no seven-day figures and `GridOrientation.Normal` for the non-inverted layout. The painting code and key handling are moving to `Normal`, and the dialog and busy indicator are moving to `Hourly`. So this file has to follow, or it will not compile against the enumerations everywhere else. I am keeping the rename mechanical. I am not restructuring the eight near-identical seven-day blocks, although a shared helper over the four options would be tidier. A rename touching several files is easier to review when each site changes only its identifier.

The choice of `Hourly` is more than cosmetic. The guard means "skip seven-day figures for this one view type". Mapping `Standard` to `Hourly` keeps that meaning only if the hourly view really is the former standard one. That holds probably, since hourly data cannot form day windows the way daily data can. I still want to confirm it against the enumeration definition before relying on it. If some other member had been standing in for `Standard`, the seven-day rows would start filling for the wrong view type. The nearby comment still describes the rule using the word "Standard". Its wording deserves a later look so it matches the new name, but the rule itself stays the same.

Orientation needs the same care in the gathering routine. Under `Normal`, the Count branch and the general branch loop from `Rows.Fixed` to `Rows.Count`, reading visible data rows. The inverted branch is untouched. Because only the compared member changes, which cells feed Count, Sum and the other summaries should not change. The same applies to skipping hidden rows and to the timestamp lookup described in the comment.

Some edge cases need watching. The seven-day blocks use `SingleOrDefault` on the summary rows or columns, so a type that passes the guard but has no matching summary row is skipped by the null check. That behaviour is unchanged. Every remaining reference to the old member names, anywhere in the project, still needs a search. The painting code also reads `RowAttributes` from `UserData` without a null check under `Normal`. That path is unaffected by this rename, but it should be covered alongside it.

Tests should pin down four things. An hourly data view with all four seven-day flags set leaves those summary cells untouched. A non-hourly view computes them in both normal and inverted orientation. Under the normal orientation, Count and the other summaries are taken over visible data rows only, and hiding a row changes the result. Finally, the whole solution should build with no references to the retired names.